The Ohco columnizers refer to OhcoTimestamp and the Johco event enums through a bare `Types.` prefix. Whether that prefix finds the right types depends on what else is in scope. I want every columnizer to name these types unambiguously, so storage code builds reliably and all the columnizers can be round-trip tested.

Today a columnizer such as the one for table 89 writes `Types.OhcoTimestamp` in its `Add` override and in `GetRow`, where `timestamp_end` is rebuilt with `FromDateTime`. Table 91 does the same and also uses `FromFileTime` and casts to `Types.JohcoEventType` and `Types.JohcoEventPhase`. Name lookup resolves that short prefix starting from the enclosing `Selmetra.Fentetra.Subsystems.Storage...` namespaces. If another `Types` namespace or alias becomes visible, the reference can bind to the wrong thing or stop compiling. The new storage tests use these columnizers alongside `Selmetra.Fentetra.Lib.Ohco.Types`, so I want a binding that holds no matter where `Types` might also exist.

I could add a using alias to each file. Qualifying as `Lib.Ohco.Types.` is simpler: it resolves through `Selmetra.Fentetra`, stays local to each reference, and matches across every columnizer. The same edit has to reach each columnizer that names these types, and 91 has many such references. A test should round-trip every columnizer through both the Parquet.Net and ParquetSharp writers. It should check that timestamps, including the file-time fields, and the enum values come back equal.